Strings passed through Protect and Unprotect lose any non-ASCII characters. Accented letters, CJK text or symbols in a stored value come back as question marks after a round trip. Protected values should round-trip exactly, whatever characters they contain.

Protect turns the input string into bytes with Encoding.ASCII before handing it to ProtectedData.Protect with CurrentUser scope. Unprotect decodes the result with Encoding.ASCII. ASCII encoding replaces every character above 0x7F with '?', so the text is already damaged before it is encrypted. Nothing after that can bring it back. Using UTF-8 on both sides fixes this, because it encodes any string losslessly. It is also byte-identical to ASCII for pure-ASCII input, so values already stored that way still decode to the same text.

I am leaving the entropy derived from AppInfo.Decrypt_Key as ASCII. Changing it would change the entropy bytes for any non-ASCII key and stop existing blobs from unprotecting. Values that were protected earlier and already contain '?' stay lossy, since that data was never saved. Callers of these helpers probably need a look for other ASCII conversions. A test should round-trip strings with accented, CJK and emoji characters and get the same text back. It should also check that a blob made from an ASCII-only value before the change still unprotects to the same string.